When the Excel export runs and the output folder is missing, or when an exception is thrown while the workbook is being built, the method leaves the Excel instance it started running in the background. Only the normal save path shuts Excel down. Users end up with orphaned EXCEL.EXE processes that pile up with each failed export and hold memory. Excel should always be closed when the export ends, whatever path it takes, without a save prompt. The running flag should still be cleared as it is now.

The export method creates `excell` as a local inside the try block, builds the workbook, and calls `excell.Quit()` only after `SaveAs` succeeds. Two paths skip that call. One is the early return when `CommonUtile.GetExcellPath()` does not exist; the comment there already admits it returns after the workbook has been built. The other is any exception caught by the catch block. In both cases the finally block only resets `CommonBll.ExcellIsRunning = 0`, so the Excel process is never told to quit.

My fix is to declare `excell` before the try, initialised to null, so the finally block can see it. There it quits Excel when the reference is not null. I also set `DisplayAlerts = false` first, because an unsaved workbook would otherwise put up a "save changes?" dialog in an invisible Excel and block the quit. On the success path I set `excell = null` right after the existing `Quit()`, so finally does not call Quit a second time on an instance that is already shutting down. That matters because the user then sees the "open the file?" prompt and may open the saved file. If creating the Application itself throws, `excell` stays null and finally skips it. Wrapping everything in a using-style helper would be cleaner, but the try/finally already in place is the smallest change. I am also updating the comment at the missing-folder return so it says finally quits Excel.

The sibling export method has the same leak, so it gets the same treatment, including a new finally block. A test should check that no Excel process remains after a missing-folder export, after a forced exception, and after a normal save.